In the volume preprocessing code, several local variables are named in ways that mislead readers. The two compute shaders are locals but carry an underscore prefix, which the class otherwise reserves for fields such as _transferFunctions and _filteredGradientTexSrv. That makes it look as if they outlive the method. The int that receives query results is called "test", and the transfer-function data stream is called "data2". Please rename these locals so each name says what the variable holds and follows the local naming style. Behaviour must not change.

The method compiles gradient.hlsl and filter.hlsl into two ComputeShader objects and stores them in locals named _computeGradient and _computeFilter. It binds each one in turn and dispatches it. After each dispatch it waits by spinning on GetData until the query reports. Then it disposes the shaders and the other intermediate resources near the end. Elsewhere in the class the underscore prefix marks fields: _transferFunctions is indexed when the 1D transfer texture is built, and a comment mentions the kept _filteredGradientTexSrv. So a reader seeing _computeGradient.Dispose() can reasonably wonder whether a field is being torn down, or whether a local is shadowing one. Since both are declared with var inside the method, they are locals, and the prefix only gets in the way.

The other two names are just vague. "test" is the out target of both GetData calls. Its value is never used; it exists only because the call needs somewhere to write. "data2" is the DataStream wrapping InterpolatedColors for the transfer texture upload, and the 2 suggests a sibling "data" whose relation to it is unclear. I'll use computeGradient, computeFilter, queryData and transferData. They keep the link to the shader entry points and say what each variable is for.

I could promote the shaders to real fields instead, so the prefix becomes accurate. I'm not doing that. The method builds them, uses them once and disposes them before returning, so turning them into fields would add state and change lifetime for no benefit. Renaming is the smallest change that makes the code say what it does.

The risk is missing an occurrence, and the compiler would catch most of those. Each shader appears at its declaration, its ComputeShader.Set call and its Dispose call, three places apiece. queryData appears at its declaration and in both GetData loops. transferData appears in the using header and in the DataBox construction. Before renaming I should check whether the class actually has fields called _computeGradient or _computeFilter. If it does, the old locals were shadowing them, and after the rename any code that relied on the field would now see it unassigned. That needs a look across the rest of the class. The result variable is reused for both compilations and disposed after the first compilation and again at the end; I'm leaving that as it is. None of the dispatch maths, the query wait or the bindings change.

There is no behaviour to test. A build confirms nothing was left dangling. Running the preprocessing once and comparing the filtered gradient and transfer textures against the output from before the rename would confirm the method still does exactly the same thing.